Several places that read the current game time name the clock in a way that no longer resolves cleanly to the project's own TimeProvider under the President namespace. Happening start, skill cool-downs, ticket timers and the tutorial timer should all use that one clock, consistently.

In the trouble-start code, the new BuildingHappeningModel gets its start time from Models.TimeProvider.time, and user.area.happenedAt is set the same way. Inside namespace President.Models, that name points at a Models-level TimeProvider. The clock we mean probably lives directly under President. Other files have a similar issue: skill invocations calling SetActiveSkillCoolTimeStart, the produce and collect time tickets, and the tutorial wait loop all write bare TimeProvider.time. That form can bind to another TimeProvider type brought in by a using directive, possibly one from System, and then it becomes ambiguous. I will write President.TimeProvider.time everywhere instead of adding a using alias, because the full name cannot be shadowed whatever each file imports.

The logic itself stays the same. The happening start time and happenedAt still come from the same clock in the same order, and TROUBLE_START is still emitted. I still need to search for any remaining bare TimeProvider references. A test should check that the project compiles and that happenedAt matches the happening's start time under a controlled President.TimeProvider.